Importing a user fails when the user's XML has no Phone element. This happens with our own exports: when a user's phone is null, the writer leaves Phone out, and reading that file back throws. A user without a Phone element should import normally with an empty phone, so exported data round-trips and imports of such users no longer break.

Today ReadEntity builds the User with Phone set from ReadPhoneInfoFromXml(element.Element(xPhone)). When the element is missing, that call gets null and throws. WriteEntity skips Phone when entity.Phone is null, so our own writer produces files our reader rejects. The comments in both methods say this outright, and they have to be updated to match. I could make ReadPhoneInfoFromXml accept null, but that helper may have other callers whose expectations I'd still need to check. A null check right where ReadEntity calls it keeps the change local. I also considered writing an empty Phone element when the phone is null. That would still leave older files unreadable, so tolerating the missing element on the read side is the better fix.

For the missing case I use new PhoneInfo() rather than null. The object initializer otherwise leaves Phone non-null, and code that reads it probably expects that. This means a null phone written out comes back as an empty PhoneInfo, not null. That is acceptable, but the comment should say so. The other required fields (the boolean and Id casts) still throw when their elements are missing, and that stays as it is. A test should do three things. It should read a user element that has no Phone child and get a non-null, empty PhoneInfo with the other fields intact. It should write a user whose Phone is null and read it back without an exception. It should confirm that a present Phone element is still parsed as before.